When products are saved, a row whose pack was archived successfully is never marked as done. As a result, Leftovers reports it as unfinished and hands it back, even though its work went through. Archived rows should count as done, the same as restored, added or changed rows, so that the leftovers are correct.

Right now `workDone` is filled only at the end of the restore, addition and change loop, and the comment says so outright. The earlier loop over saved rows handles archiving and ends each pass with `Counted(row)`. It never adds the row's `RowId` to `workDone`. Leftovers is meant to return only rows the save never reached, so every archived row gets returned as if it had failed. The likely effect is that it gets retried or shown as unsaved. The fix is to add the row to `workDone` in the archive loop right after `Counted(row)`. That point is reached only once the row's calls were accepted, which is the same rule the other loop follows. I'll update both comments: the declaration now names both loops, and the later comment should no longer say "only here".

A row that fails partway through the archive loop probably exits the pass before `Counted`, so it should still not be marked. I need to check that. A test should run a save with one archive and confirm Leftovers is empty. It should also confirm that a failed archive still shows up in Leftovers.